Changes made on the recording options page are never saved. The page shows the recording settings as they stood when it opened, but the master recording switch, folder, file-name format, MIDI, audio and wave formats, auto-record timeout, minimum length, noise threshold, MIDI looping and latency values all stay unchanged when the user confirms. Confirming the page should store every value the user edited, so recording behaves as configured.

Today CreateLayout reads the host settings and the recording settings once, and the controls show a snapshot that does not follow later changes. Nothing ever copies the edited values back, so the page is effectively read-only. I want to override ApplyChanges and write each editor back to the place CreateLayout read it from. The master switch goes through SetRecordingEnabled on the host. The folder goes through SetRecordingFolder and the file-name format onto DefaultRecordingSet. Everything else goes onto the object from GetRecordingSettings. I still need to check whether that object and DefaultRecordingSet are the same set. Writing on apply rather than from each control's change event keeps the snapshot behaviour the comment describes, and it leaves a cancelled page untouched. The host accessor is now called GetInstance, so this page moves from GetSettings to it, like the song bindings that read WrapAtEndOfSetList.

The noise threshold is edited as a percentage, so I divide it by 100 before storing it. The numeric editors for timeout and minimum length hand back values I cast to float. The two latency values are assigned directly. The combo selections go straight through, and I should check whether SelectedItem can ever be empty. A test should open the page, change every control, apply, and then assert each stored value. It should cover the threshold being scaled down by 100, the file settings landing on DefaultRecordingSet, and the recording-enabled flag reaching the host.